In Bilagsregistrering, entering a line on account 3200 with MVA kode 3 (utgående MVA, alminnelig sats, 25 %) posts only that line. No VAT line on 2700 appears, so the voucher's VAT is missing and the reported VAT is wrong.

A gross amount of -1 250 should split into 3200 -1 000,00 plus 2700 -250,00. A net amount of -1 000 should keep 3200 at -1 000,00 and add 2700 -250,00 on top. Each pair should belong together as one VAT chain.

Today, adding an entry through EditVouchersController.AddNewAccountsEntry with ValueAddedTaxType.UtgaaendeMvaAlminneligSats leaves PostingEntries with just the one 3200 line. Either the amount is left unsplit or the amount is split but no line on 2700 is generated. The probable cause is in the code that resolves a VAT code to its rate and its VAT account. Code 3 probably does not map to 2700 in the seeded ledger, or the outgoing-VAT branch is skipped. I still need to trace this before deciding where the fix goes. The fix should go into that resolution rather than adding a special case in the controller, so other VAT codes keep using the same path.

Both balance types matter. For ChargeBalanceType.Brutto, -1 250 has to be divided into a net part of -1 000 on 3200 and -250 on 2700. For ChargeBalanceType.Netto, -1 000 stays on 3200 and -250 is added on 2700. The generated VAT line should carry no VatTypeId of its own, otherwise it could produce VAT on VAT. Both lines should share a VatChainId so that editing or deleting the base line carries the VAT line with it. Entering two lines in one voucher must not merge chains: each pair needs its own chain.

The test selects the voucher series by its seeded Guid and adds one gross and one net line to account 3200. It then pins the full sequence of account numbers and amounts: 3200, -1000, 2700, -250, repeated for the second line. It also checks that grouping by VatChainId gives two groups of two, and that the entry at index 1 has a null VatTypeId.